Typing quickly in the customer search can show the wrong list. An older, slower search can finish after a newer one and overwrite its results. A search cancelled before it starts can also surface an unhandled cancellation error. The list should always show results for the latest search text, and cancelled searches should end quietly.

Right now the filter runs via Task.Run on _localList, and its result goes straight into Customers, passing _cancellationToken.Token. That token only stops the task if it is cancelled before the task starts, because the Where/OrderBy lambda never checks it. So a search that is already running finishes and assigns its stale list, even after a newer search has probably cancelled it and replaced the field. A search cancelled before it starts makes the await throw OperationCanceledException, and nothing here catches it.

I will read the token into a local before awaiting. After the await, _cancellationToken may already point to the newer search's source, so checking the field would test the wrong token. I will catch OperationCanceledException and return. After a normal finish, I will return without touching Customers or raising Title if the captured token has been cancelled. Making the lambda check the token itself would be a larger change, and the check after the await is still needed anyway. A test should start two searches where the first finishes last, then assert that Customers matches the second text and that no exception escapes.